Running a query whose result has two columns with the same name, such as "select id, id", fails instead of returning both values. Column sizes reported by the ODBC driver are read into a 32-bit value, which is the wrong width on 64-bit builds. If describing a column fails, the loop over columns never moves on. Queries like these should return complete, correct results.

The loop that builds the result calls SQLDescribeColW for each column. It adds a column to reader.Columns under the reported name and registers a bound column in colsToRetrieve. Two things go wrong here. The column size is an out Int32, but the ODBC column size is a pointer-sized unsigned value, so on 64-bit the driver writes more bytes than we give it. I am changing the SQLDescribeColW declaration to out UIntPtr. That means both callers, this loop and the one in the command's reader setup, convert with (int)x.ToUInt64() before passing the size to Add. Second, reader.Columns probably rejects a name it already holds. When the name is already present I pass null, so the collection picks its own default name. colsToRetrieve still gets the real driver name, because binding depends on the column number and not on that name.

The columnNo++ currently sits inside the success branch. A failed describe therefore repeats the same column forever. I am moving the increment outside the branch so a failed column is skipped and the loop ends. A test should check that "select id, id ... where id = 1" returns {1, 1} as one row.